Notification event names such as "OnSceneDone" and "LoadedComplate" are typed as raw string literals wherever a listener subscribes, unsubscribes or posts. A typo would silently break scene transitions and load callbacks. Every site should use one shared, named definition of each event name.

BaseLevelManager registers onSceneDone with the NotificationCenter in Start and unregisters it in OnDestroy, both times passing the literal "OnSceneDone". The posters in LevelController and GuideUI type the same literal separately. The NotificationCenter probably matches on exact string equality, so if any copy drifts, nothing fails at compile time. The handler just never fires, or removal silently misses and leaves a callback pointing at a destroyed object. I am making AppConfigs own the event names. It already holds shared state like levelCount, so subscribers, removers and posters all refer to one member there.

The add and remove calls must use the same key. Otherwise OnDestroy will not unregister what Start registered. The callbacks and their order stay as they are. The same sweep covers GuideManager, the "LoadedComplate" sites and GuideUI's unlock event, which goes to GameManager. The misspelled value has to stay exactly as it is, so that existing posts and listeners still match. The existing RuleTests load-complete test should keep passing once it uses the shared name.